The WLAN DUT wrapper test class no longer builds against the current QTM kernel interface. Its test parameter attributes still use the old display-hint and I/O-direction names. It also imports a block of TILib interface-definition namespaces that nothing in the class needs. I want the class to compile again and to keep the same behaviour. File-path parameters should still show as file pickers in the test editor, and output parameters should still be reported as outputs. Until this is fixed, none of the WLAN wrapper tests, including IBF calibration and NV memory access, can be loaded or run.

Right now this class marks its path arguments with DisplayHints.File, on FilePath, CSVFileNames and BDFFileNames in WLANIBFCalIntoBDFFile. Its out arguments carry IOType = ParameterIOType.Out. Those are oFreq and oPower in the spectrum-analyser power and frequency read, DevConfigValue, sValue in NVMemoryRead and NVMemoryWrite, and streamArray in WlanOTPStreamList. The QTMDotNetKernelInterface enums now spell these members differently. Sibling files in the same wrapper namespace and in the NFC suites already use DisplayHints.FILE, DisplayHints.NORMAL, ParameterIOType.Input and ParameterIOType.Output. So the old names are the cause of the build failure. Nothing in the test logic is wrong.

The fix is a rename inside the attributes: File becomes FILE, and Out becomes Output. I looked at other ways to handle it. One is local aliases or constants that keep the old spellings. Another is leaving the IOType off and relying on the method signature's out keyword. Both would leave this class looking different from its neighbours, and the second changes how the kernel may read the metadata. The other files in this set use the new enum names directly, so matching them is the consistent choice. Every existing file hint maps to FILE. That matches how the other IBF files collapse their Save hints to FILE, and it keeps the picker behaviour as close as the new enum allows.

At the top of the file sit ten using directives for RALNOZA.TILib.InterfaceDefinitions and its ArgumentTypes sub-namespaces: Qmi, Ril, Rf, Cdp, Rtp and Ues. As far as I can tell the class only works through RALNOZA.CTE.WlanDutControl, TestResource, LibraryManager and the WLAN test suite. Those directives probably either no longer resolve or just add noise. The companion IBF file drops its unused RALNOZA.TestResource.QMSL import for the same reason, so I drop these too. I still need to confirm that no type name here, such as NVMEM_OPTION or PhyID, resolves only through one of those namespaces. If one does, I will qualify it rather than keep the whole block.

The positional QTMParameter form, for example on phyId, freq, bw and dataRate, takes plain strings and does not touch either enum. I leave those alone. iSize in NVMemoryRead has LowerLimit "1" and UpperLimit "1024" and no IOType. It needs no change, and neither do DevConfigName, iMemOption and sAddress, which set no IOType.

NVMemoryWrite marks sValue as an output even though the method takes it as a plain string input. A mechanical rename carries that marking over as Output. That is a separate question from getting the build working. I'll flag it for a follow-up look rather than fold a behaviour change into this rename.

Other files in the project need the same treatment. I'm fairly sure the NFC suites reference the new enum names and some cross-suite namespaces, and they are moving too. I can't be sure that every remaining use of File, Save, None, OpenFilePath, File_Open, Out or InputAndOutput in the solution is gone until I build it. The check afterwards is a clean compile of the wrapper project. Beyond that, a test-discovery run should confirm a few things. FilePath, CSVFileNames and BDFFileNames should still show a file hint. oFreq, oPower, DevConfigValue, sValue and streamArray should still be listed as outputs. The parameter count and default values, such as "C:\Log\IBFcal\" and "bdwlan.bin", should be unchanged.